The wrapper for PetroDevice keeps its own native pointer, but the Hole-level pointer it inherits is never set. Inherited Hole methods therefore act on nothing, or on a different object. A freshly constructed wrapper also has no native object behind it. Every level of the wrapper should refer to the same object, and a new wrapper should be usable right away.

At present Hi_CYjkData_PetroDevice stores the pointer only in m_CYjkData_PetroDevice through its own Setvalue. The Hole level's field is left unset. Anything inherited from Hi_CYjkData_Hole reads that unset field, while the hiding methods here read the typed field, so the two views drift apart. The same gap appears across sibling wrappers such as YMJ, the Def family and Hole itself relative to App. I fix it the same way as in YMJ: the derived Setvalue casts the pointer up to CYjkData_Hole* and passes it to base.Setvalue, which in turn forwards it to the App level. That keeps one source of truth without removing the typed field that getValue returns.

I also add a default constructor that allocates with NativeMethods.newObject<CYjkData_PetroDevice>() and calls Setvalue. One catch is that the base constructors also allocate their own objects and then get overwritten. Those earlier allocations probably leak, and that still needs a look. A test should construct the wrapper and check that the PetroDevice getValue and the Hole-level getValue refer to the same object.